The view-model code that moves order items between tables, and the code that handles level-detail selection, uses throwaway local names such as `tmpItem`, `send`, `o`, `mp` and `usr`. Someone reading the transfer handlers cannot tell at a glance what each variable holds. I want these locals renamed so each name says what it holds, for example a composite order item, a list of level details, an added order or a misc product. Behaviour must stay exactly the same. This is a readability cleanup across the view models, so later changes to the transfer and selection logic are easier to follow.

In the transfer view model, two handlers take an `object` parameter, check that it is a non-empty `CompositeOrderItem`, and cast it into a local called `tmpItem`. The first handler stamps the item with the id and name of `ActiveTransferDetail`, saves it through `SaveChangesToCompositeOrder` and adds it to `ActiveTransferItems`. The second handler stamps the item from `ActiveLevelDetail`, saves it, refreshes the sales page totals and removes it from `ActiveTransferItems`. A third piece, the command lambda, casts its parameter to a `List<LevelDetail>` named `send`. It uses the first element's `LevelId` to pick the active transfer level and to filter `TransferDetails`. The name `send` probably echoes the fact that the same list is passed around through the messenger elsewhere, but inside these handlers it only obscures what the value is.

I'll rename `tmpItem` to `orderItem` and `send` to `levelDetails`. The level-selection handlers in the other view models use the same `send` pattern, so I'll rename it the same way there, which keeps the vocabulary consistent. In the product-ordering view model, `o` becomes `addedOrder` and `mp` becomes `miscProduct`, and in a level-selection view model the lambda parameter `usr` becomes `userId`. I considered introducing typed command parameters or pulling the shared table-stamping into a helper, since both transfer handlers nearly duplicate each other. I'm leaving that for now, because the goal is a zero-risk rename and a structural change would widen the review.

The main hazard is a missed occurrence or a name collision. Each renamed local is scoped to its method or lambda, so I need to confirm there is no existing `orderItem`, `levelDetails`, `addedOrder` or `miscProduct` in the same scope or captured from an enclosing one. Lambdas such as the `FirstOrDefault(x => ...)` predicates capture the local, so every reference inside them must be updated too. Otherwise the build fails, or worse, it binds to a field with the same name. Nothing here is public API, and XAML binds to properties rather than locals, so no bindings should be affected. I still want to grep for the old names in any files I haven't touched.

No new tests are required for a pure rename. The existing behaviour is what I want to keep: transferring an item sets `TableId`/`TableName` from the correct active detail and updates `ActiveTransferItems`. Selecting a single-element list versus a multi-element list of level details still takes the same branch. If tests exist around these commands, they should pass unchanged. A clean compile is the main check.